The perfection-check dev tool test still sets up the spawned antique mesh's masks by hand, calling the controller's initiation itself when the target render texture is missing. The cleaning controller now does this setup on its own at start, so the test should rely on that real startup path rather than duplicating it.

Right now the test spawns the antique through the Antique Generator, grabs the first mesh from GameManager.Instance.CurrentAntique, and then, if stage.Mesh.TargetRT is null, calls stage.Controller.InitiateAntiqueMesh directly. The comment says this is a stopgap until the stage start handles mask setup from the initial textures. That work has landed: the controller's Start now builds each mesh's masks. Keeping the manual call means the test exercises a path the game no longer uses, and it could hide a regression in Start.

So I'll drop the conditional call and advance one frame with Engine.Frame(), which lets Unity run Start on the controller before the PerfectionCheck is added. I'm not adding a fallback, so a missing TargetRT fails the test loudly. The assertions that follow should confirm the masks exist after that single frame. I still need to confirm that one frame is enough and that Start doesn't wait on a later frame.